Reading text from scanned PDF pages and from photos fails outright with a "works on Windows" error whenever the app runs on another operating system. Since the rest of the app now runs off Windows, OCR of PDF pages and of pictures should work there too.

Today both entry points of PageOcr, Read for a PDF page and ReadImage for a picture, begin by checking OperatingSystem.IsWindows() and throw PlatformNotSupportedException with the Polish message about handwriting recognition working only on Windows. Everything after that check uses cross-platform pieces: PDFtoImage renders the page, and SkiaSharp handles the SKBitmap upscaling. The guard is the only thing stopping non-Windows hosts, and it now conflicts with the wider work to run off Windows, for example where secret protection already falls back from DPAPI to a Data Protection implementation.

I will drop the guard from both methods rather than swap in a different platform check. Callers that catch PlatformNotSupportedException to show a fallback probably become dead paths, and they still need a look. The OCR engine behind the recognition step also needs a look to confirm it loads its native parts on Linux and macOS. A test should run Read and ReadImage on a non-Windows runner and check that lines and a mean confidence come back instead of an exception.